The stat bars on the game screen never show the player's real health, energy, food, water or oxygen. They only move when something sets them directly. Looting also gives no feedback: the loot journal exists but never shows a message. Players need the bars to follow their stats. Picking up wood should announce "+1 Wood", and a first flower "You found a flower", with the flower message shown only once. The test scene needs to be wired to match.

The test scene builds five StatBars, each starting at 100 of 100, and a LootJournal. Nothing links either of them to the game state. PlayerData is getting per-frame code that pushes each current and maximum onto its bar. GameController.LootTheItem is getting a step that looks up the item's stats and posts the message to the journal. The scene has to feed them. That means setting data.healthBar through data.oxygenBar from bars[0] to bars[4], in the order health, energy, food, water, oxygen. It also means assigning the journal to gc.lootJournal rather than only keeping it in the scene's journal field. Otherwise the Update and loot code would probably hit null references. The messages are set on the item stats in the scene. Wood is others[0] and gets "+1 Wood" with hasMessageAfterLoot set. Flower is others[4] and also gets oneTimeMessageAfterLoot, so its flag is cleared after the first loot. This keeps the messages as data on the items rather than as special cases in the controller.

The tests should pin several things. Wood shows its message on every loot. The flower message appears once, and looting the flower again or a stone leaves the journal hidden. Lines expire in order. For the bars, the test should change stats, including a new foodMax of 300, and check each pcur and fill amount after a frame. A zero oxygenMax should leave pmax at 100.